The bounds-enlarging code in GameController, Bubble and Apparition goes through a throwaway local (newbounds, new_bounds, new_modes) with an unclear or misleading name before assigning it back. I want each shortened to a clearer form, with the same enlarged bounds and nothing else changed.

In GameController, the code reads the shared mesh bounds of altGroundRenderer's MeshFilter. It builds a new Bounds with the same center and a size grown by 10 on each axis. It stores that in the local newbounds, then writes it back to sharedMesh.bounds. Bubble does the same through new_bounds. Apparition keeps the old bounds as modes and the result as new_modes, names that are unclear. Nothing reads these locals again, so each one only adds a line and a name. I'm assigning the constructed Bounds straight to sharedMesh.bounds. In Apparition I'm keeping one local for the current bounds and renaming it bounds.

I could also cache the MeshFilter instead of calling GetComponent three times (twice in Apparition). I'm leaving that alone to keep this a pure tidy-up. The right-hand side is still evaluated before the assignment, so the size is still read from the old bounds. Behaviour stays the same. Because sharedMesh is changed, every user of the mesh asset is still affected, as the comments say. I don't need a new test. A check that the bounds size grows by exactly 10 (or 7 in Apparition) would pin it down if one is wanted.